The MailView code-behind has naming and style problems that make it hard to read. The Loaded handler's lambda parameter is named RoutedEventArgseventArgs. Several locals are PascalCase and read like type names, for example HistoryWindow and ExportWindowViewModel. One local is misnamed searchMainWindow although it holds a search-mail window. An exception is called f. The file picker result goes through an awkward task variable before it is awaited. In the tree-building helper, a local called Path shadows the familiar type name, and a subfolder list is cast for no reason. The goal is clean, conventional naming with no change in behaviour.

The MailView code behaves as it should, but it reads badly. The Loaded lambda takes a discard and a parameter named RoutedEventArgseventArgs, which looks like a type name and a parameter name run together. HistoryButton_Click stores its window in a local named HistoryWindow, which is also the type. The export handler does the same with ExportWindowViewModel. The search handler names its SearchMailWindow instance searchMainWindow, which suggests the main window. One catch block names its exception f. The PST open routine stores the OpenFilePickerAsync task in filesTask and awaits it a few lines later, with nothing in between that uses the delay.

My fix is renaming only: e for the Loaded parameter, historyWindow, exportWindowViewModel, searchMailWindow and exception. These are camelCase names that match what each value holds. For the file picker I await directly into files and drop the intermediate task. No other code runs between creating the task and awaiting it, so the order of operations stays the same. Renaming to e in the Loaded lambda is fine because it is a lambda parameter. I still need to check that no enclosing scope already has an e, or the compiler will reject it. The catch keeps sending exception.Message to MessageBox.ShowAsync with the same title and button text.

The tree-building helper has the same kind of problem, so I fix it in the same pass. A local named Path shadows System.IO.Path in that method, so I rename it fullPath. I also drop the explicit List<FolderInfo> cast on GetSubFolders(). Iterating the returned enumerable directly works whatever concrete type it is. The cast would throw if the library ever returned something other than a List, so removing it can only loosen things. The loop still reads DisplayName and checks it against IgnoredFolders just as before.

Nothing here should change behaviour, so a successful build is the main check. If there are UI or helper tests, they should confirm three things. Opening several PST files still adds each selected file. The export and search dialogs still get their view models as DataContext. The folder tree still builds FullPath as the parent path, a slash, then the display name, or just the display name at the root, and still skips ignored subfolders.